The NPC run-in-circle movement converts its angle to radians with a hard-coded literal, 0.017453292519943295f. Several creature controllers do the same with 0.0174532924f. The conversions should read clearly as degree-to-radian conversions and be consistent across the codebase, with the same resulting motion.

In NPCControl's circle-running branch, runCircleAngle is kept in degrees and stepped by 5.0f times runCircleDir each update. x and z come from Mathf.Cos and Mathf.Sin of that angle multiplied by 0.017453292519943295f, then scaled by runCircleRadius of 5.0f. The literal is just π/180 written out as a double-precision digit string and then cast to float. That makes the intent hard to see, and it differs in spelling from the 0.0174532924f used in CoackRoachControl and CraneFlyControl. Unity already provides Mathf.Deg2Rad for exactly this purpose.

I'm swapping the literal for Mathf.Deg2Rad rather than writing a local helper or converting runCircleAngle to radians at storage time. The increment of 5.0f is in degrees, so changing the stored unit would ripple further than needed. Both literals round to the same float as Deg2Rad, so the path should be unchanged. A test can check that x and z at known angles such as 0 and 90 match the previous values.